When I add, edit or delete a network profile in the configurator and the profile file can't be written, nothing tells me. The list looks updated, but the change is silently lost once the program closes. The user should get an error message whenever saving the profile file fails, so they know the change only lasts for the current session.

Right now the add, edit and delete handlers each call NetworkAdapterConfigsManager.SaveToFile() and move straight on to FillProfilesList. SaveToFile returns void and catches every write exception, so the form never learns that a save failed. The in-memory Configs list changes anyway, which is why the list box looks right until the program exits. The fix has to start in the manager: SaveToFile should return true after the stream is written and false from its catch. I also want ReadConfig to fall back to an empty list when the first load cannot deserialize, so a corrupt file doesn't leave Configs null.

On the form, I'm putting the check in one private helper instead of repeating it in all three handlers. It shows a MessageBox with an error icon and this.Text as the caption. After the message, each handler still refreshes the list, since the in-memory change really did happen. A test should corrupt the file and check that loading gives no profiles. It should also put a directory where the file belongs and check that SaveToFile returns false.